The shared HTTP client is sometimes disposed while another thread is still using it or rebuilding it. Responses from the performance report post are never disposed, so connections pile up over a long session. Resets and reporting should stay stable and should not leak resources.

Today TryResetHttpClient checks the 30-second window and disposes httpClient outside the lock. Only the creation of the new client and the update of lastHttpClientCreation sit inside the lock. Two threads can both pass the time check, and both can dispose the client: one may dispose the client the other just built, or dispose it while a post is using it. The fix is to take _lockObject first, then run the check, the dispose, the rebuild and the update of lastHttpClientCreation all inside it. Then a single rebuild happens per window. Callers that still hold the old reference mid-request can still hit a disposed client, which probably needs a look elsewhere.

The performance report post awaits PostAsync and drops the HttpResponseMessage, so it is never disposed. Disposing the awaited result directly is enough, because nothing reads it. A test should fire TryResetHttpClient from many threads and confirm that one client is created within a window.